The caption strip on WndFrame windows keeps redrawing itself without end. That wastes CPU and can make the caption flicker. I want the caption to paint once per real invalidation while keeping the same bold Arial 8.25 look and the same ellipsis trimming.

When the caption is painted, the code builds a StringFormat that centres the text vertically, does not wrap, and trims with an ellipsis. It then sets ts.Font to a brand-new Font("Arial", 8.25F, FontStyle.Bold) and draws _captionText with it. Setting a ToolStrip's Font to a new object counts as a font change even when the values match. The strip then lays out and invalidates itself, the paint runs again, it sets yet another new font, and the loop never stops. Each pass also allocates a Font that is never disposed.

My fix is to keep one shared static readonly Font and assign it only when ts.Font is not already that exact object. I compare by reference on purpose: the font only has to be set once, and after that a repaint must not change it. I could move the font setup into the constructor, but this paint code gets the strip as ts, so the guard is the smallest change. A comment will record why the object must stay the same. The SolidBrush is still created on every paint, but it does not trigger the loop, so I leave it for now. A test should check that painting the caption twice leaves ts.Font as the same instance and does not set off another layout.